When the notifications manager is disposed, it stays hooked to the websocket. The subject it feeds is disposed, but the websocket handler is never detached. Notifications that arrive after teardown can then still be routed into a disposed object, and the manager leaks a listener. Disposal should cleanly stop websocket listening.

In construction, NotificationsManager builds an observable with Observable.FromEvent, using ListenToWebsocket and StopListeningToWebsocket, and subscribes incomingNotificationsSubject to it. The result of that Subscribe call is thrown away. FromEvent only calls its remove handler when the subscription is disposed, so StopListeningToWebsocket never runs. Dispose does call StudentManager.Deinit and then SafeDispose on the subject and on pauseSubscription, but the websocket handler stays registered. Any later websocket event then pushes into a subject that is already disposed, which probably throws.

The fix is to keep the subscription in a field, websocketSubscription, next to pauseSubscription, and dispose it in Dispose before the subject. Ordering matters: tearing down the source first means StopListeningToWebsocket runs while the subject is still alive, so nothing races into a disposed subject. SafeDispose with a ref nulls the field, so a second Dispose stays harmless. I could instead call StopListeningToWebsocket directly, but that would skip the Rx subscription and leave FromEvent's internal state out of sync. A test should check that after Dispose the websocket event has no handler left, and that firing a notification afterward neither throws nor reaches subscribers.